Colors in the forge UI text are written as inline hex codes or color names in many places: orange headings, grey resting and concealed text, gold favored entries. The same shade is repeated across files and can drift apart. Each color should be defined once, so the palette stays consistent and can be changed in a single place.

In PoolView the title is colored with the literal "orange", and favored pool entries use "#ffd24a" for gold. Other UI code does the same thing: "#888888" for resting and concealed text, "#8a8a8a" for table headers, "#9a9a9a" for descriptions, "#ffc84a" for values. The synergy name uses "#F08A24", which probably matches the boss color that HuntGroupStyle already defines. Nothing ties these repeats together, so one edit can leave the others behind. I'll add named colors on TextStyle, next to Colored, because most call sites already go through that helper. I'll point the synergy name at HuntGroupStyle.BossHex rather than copy its value into a second constant.

Each named color must hold exactly the hex or name it replaces. That keeps the rendered rich text the same, and it means I have to keep the near-duplicate greys as separate names instead of merging them. ValueColor returns a color string rather than calling Colored, so it uses the constant directly. I still need to search the rest of the project for stray literals. A test should check that Colored with each constant produces the same markup it produced before.